The alignment checks in the D3D text drawing code cast every TextAlignment value to int before masking and comparing. That makes the horizontal and vertical placement logic hard to read and easy to get wrong when editing. Please have these tests work on the enum values directly, and keep exactly the same placement behaviour, including the existing order of precedence.

Right now each placement branch has the form ((int)alignment & (int)TextAlignment.X) == (int)TextAlignment.X. The comments mention "bits" and a value that "has both bits", so TextAlignment is used as a bit-flag enum. That means the & operator works on it directly, and the result can be compared to the enum member without casting anything. Bitwise AND on enums gives the same bits as the int version, so the outcome does not change as long as every member's value fits in an int. I'm keeping the explicit mask-and-compare rather than switching to HasFlag. The mask form reads the same as before, avoids any boxing cost that HasFlag may have on some runtimes, and makes it obvious that a value with no alignment bits set simply leaves x or y at 0.

The order has to stay exactly as it is. HorizontalCentre is checked before Left and Right, as the comment says, and Top is checked before VerticalCentre and Bottom. The (int) casts on area.Left, area.Top and the other bounds are a different concern and I'm leaving them alone. A test should check that combined flags resolve the same way as before, for example HorizontalCentre together with Left still centres, and that each single flag produces the expected x and y.